The audit pane's link manager test covers listing, going to and breaking an internal link, but not redirecting one. Users can repoint internal references from one sheet to another through the "change sheet" dialog, and that path goes untested. I want the test to prove that changing the source sheet rewrites the formula, shows its confirmation prompt, and that breaking afterwards keeps the newly computed value.

Right now the test adds a second sheet with 4 in A1, presumably puts a formula in C1 on the main sheet that references it plus one, and checks that the pane lists the link and that cmdGo lands on $C$1. It then breaks the link and expects the hard value 5. The change-sheet flow through w.ChangeSheet and the UsfChangeSource form is never run here, so a regression in how formulas get rewritten would go unnoticed.

I'll extend this same test rather than write a new one, since the setup with an existing cross-sheet formula is already in place. Between go-to and break I add a third sheet holding 10, reactivate the main sheet, press ChangeSheet, and find the open form through Application.OpenForms. In the form I pick the old sheet in ListBox1 and the new sheet in ListBox2, check rbt_item, and confirm inside h.Answering. Then I assert the single prompt "Are you sure to want to change the internal link(s)?" and that C1's formula is now "=" plus the third sheet's name plus "!A1+1". Because that is an exact string compare, sheet names without spaces matter. I clear h.Messages so the break assertion sees only its own prompt, and since the link now points to the third sheet, the broken value must be 11, not 5. The test name changes to mention changing.